Several places in the game code carry explicit casts that do nothing: numeric values cast to float where the conversion already happens implicitly, and results cast back to types they already have. These casts add noise and imply conversions that do not matter. I want them dropped across the affected files, with the build still succeeding and energy display, tutorial messages and state transitions behaving exactly as before.

In this file, the energy display setup casts PlayerStats.Instance.getEnergy() to float before storing it in a float local. The nearby comment says update later swaps in the uint value, so getEnergy probably returns uint. C# converts uint to float implicitly, so the cast is redundant. The tutorial message passes (float)UiMgr.MSG_MAX_WIDTH into the Gfx.Text constructor. That constant is probably an int or already a float, and either would convert implicitly. If it turns out to be a double, removing the cast would stop compiling, so I will let the compiler confirm. Other files follow the same pattern. The StateMachine casts on Engine.Instance go, and so does "as SoundId" after Clone(), which only works if those members are already typed to match. I still need to check that in the relevant declarations.

I am doing this as a pure cleanup rather than changing types or signatures, because the values and the overloads chosen stay the same. The same float reaches the energy text and the same width reaches Gfx.Text. There are no edge cases beyond float precision on very large energy values, and that is identical with or without the explicit cast. To verify, I will build cleanly, check that the initial energy text matches the current value, check that the tutorial message wraps at the same width, and check that pop and set state transitions still fire.